The unit-conversion code casts values that are already decimal to decimal, for example the sheet area and the kilograms-per-square-metre factor. These casts are part of a wider cleanup of redundant conversions around grammage. They make the arithmetic harder to read and suggest a type mismatch that does not exist. The conversion results must not change.

In the conversion switch, `mq1` is computed from `(decimal)prod.Dimension1 * (decimal)prod.Dimension2 / 1000000`, so it is already decimal. `gr_to_m2` is `(decimal)prod.Grammage / 1000`, so it is decimal too. Casting `mq1` to decimal in the gram total, and casting `gr_to_m2` to decimal in the kilogram-to-square-metre and tonne-to-square-metre branches, changes nothing. I am dropping those casts. I am keeping the casts on the raw product fields (`Dimension1`, `Dimension2`, `Grammage`), because those probably are not decimal, and removing them would have to be checked against their declared types. The same sweep touches view models and quality models, where decimal casts around grammage and thickness arithmetic go away. One of those edits also drops an `(int)` cast on the `Grammage` assignment, which probably means the entity type changed. That assignment still needs a look.

Nothing in this file should change at runtime. Zero grammage still divides by zero and throws. The tonne branch still calls `Math.Round` without digits and returns whole square metres. Tests should pin the values in the comments:
- 0.5 m2 at 400 g/m2 for 10 pieces gives 2 kg.
- 2 kg at 400 g/m2 gives 5 m2.
- 1 t at 400 g/m2 gives 2500 m2.
- Zero grammage throws.